Two lookups do the same job: tests use a protected Get helper on the Play base class, while Host keeps its own private Find that cannot filter by object name. The duplicated scene-walking logic can drift apart. There should be one public lookup that does both, which tests and Host share.

Right now Play.Get<T>(name) walks PlayerLoop.objects and returns the first GetComponent<T>() hit, optionally only on an object whose name matches. Host.Find<T>() is a private copy of the same loop without the name filter. Two copies of one loop invite divergence, and only subclasses of Play can reach Get. I'll make Host.Find public and give it the optional name parameter with the same condition Get uses. Then I'll delete Get from Play and switch every test call over to Host.Find, in the intro, level and menu tests and probably elsewhere. I prefer this over keeping Get as a thin wrapper, since that would leave two names for one thing.

Host's own callers pass no name, and a null default keeps their behaviour the same: first match, or null when nothing has T. A named lookup with no match also returns null. The existing tests cover both the unnamed and the named forms. Passing them unchanged is the check that the rename keeps behaviour.